Several methods across the solution assign a value to a local variable and then return that variable on the next line. An example is the QR image folder lookup in QrBarcodeManager. The extra local adds noise and triggers analyzer warnings. These methods should return the expression directly, with no change in behavior.

In QrBarcodeManager, the method that works out the QR image folder first picks a fileLocation. Then it calls ConfigurePathsController.GetGetActiveLocationFromCustomUserSettingsFile with that location, QrBarcodeConfiguration.QrBarcodeDefaultFolderNameForQrImages and doc. It stores the result in topPath and returns topPath straight away. The local is never read anywhere else, so returning the call result directly gives the same value and the same evaluation order. I'll apply the same cleanup to the other spots with this pattern: GetOffsetVector, the longest-edge-loop lookup, and the Viewport.Create call inside its try block. In the Viewport case, returning from inside the try still sends exceptions to the existing catch.

I am leaving the odd doubled "GetGet" name in the called method alone, since renaming it would reach into other code and is outside this cleanup. Nothing else changes its signature. No new test is needed beyond confirming that existing behavior holds, for example that the folder path resolves the same way for both fileLocation branches.